The generic SQLite data helper in FieldServiceMobile.Data carries needless clutter. Several read methods assign a query result to a local variable called `lista` and return it on the next line. That name is misleading where the value is a single object. One table-creation call also ends in a stray double semicolon. I'd like these read paths tidied so each returns its query result directly. The point is to make the class easier to read and review. Behaviour, return values and null handling must stay exactly as they are.

The helper has a setup routine that calls `connection.CreateTable<…>()` for each model, and `InventarioViewModel` ends in an extra empty statement. Several read methods follow the same pattern. The find-by-key method uses `GetAllWithChildren<T>()` or `Table<T>()` with `FirstOrDefault` matching `GetHashCode() == pk`. Another find uses `FindWithChildren<T>(pk, WithChildren)`. The get-all method calls `.ToList()`. The raw query path calls `connection.Query<T>(query, parametros)` inside a try. Each one stores the result in `lista` and then returns it. For the single-object finds the name wrongly suggests a collection.

I'll just return each expression directly and drop the stray semicolon. This is a pure readability cleanup. I'm not touching the `GetHashCode()` lookup or the `WithChildren` branching, even though they deserve scrutiny, because changing semantics is out of scope here.

The semantics that must survive are the existing comments. `FindWithChildren` still returns null when no row has the key, and the query method still returns null from its catch on any failure instead of an empty list. Returning the query result directly keeps that intact, because the exception is still raised inside the try. Nothing outside these methods depends on the local variable, so callers need no changes.

For tests, I'd pin down a few cases against an in-memory database. A missing key should give null from both find variants. The get-all method should return all rows with and without children. A malformed query should give null.